The balance calculation period enum is cased inconsistently with everything around it. Its members are spelled Pplus1 and Pmoins1 through Pmoins5, while the filter properties they select are PeriodePPlus1 and PeriodePMoins1 to PeriodePMoins5, and the period labels the code produces are "PPlus1" and "PMoins1" to "PMoins5". Reading and searching the balance code is harder than it should be. The members should be named PPlus1 and PMoins1 to PMoins5, matching the properties and labels. Calculation results must not change: the same period still picks the same filter and the same label.

In this file, the PeriodeCalculBalance value drives several decisions. One switch says whether a period is requested by checking that the matching filter (PeriodeP, PeriodePPlus1, PeriodePMoins1 to PeriodePMoins5) is not null. A quantity check always returns true for P and Pmoins1, or when InclureQteDebitCredit is set. Otherwise it looks at the Variations blocks for Pmoins1 and Pmoins2. The counter-value check only honours InclureCptInfoDetail for P and Pmoins1. A final switch turns each period into a label such as "PPlus1" or "PMoins3".

The problem is only in the names. The enum spells its members Pplus1 and Pmoins1 through Pmoins5, but every property and label they map to uses PPlus1 and PMoins1 through PMoins5. In each case arm the enum side and the property side look like different things, and a case-sensitive search for "PMoins2" misses half the occurrences.

I could fix this from either side, but the enum is the right one to rename. The labels "PMoins1" and so on are probably used as keys or persisted, so changing them could break data. The filter properties are part of the parameter model, so renaming them would spread much further than the enum does. Renaming the members to PPlus1 and PMoins1 through PMoins5 aligns everything at once. I keep the enum name PeriodeCalculBalance. I also keep the declaration order P, PMoins1, PPlus1, Total, PMoins2 to PMoins5 exactly as it is, so the underlying integer values do not shift for anything that stores or compares them numerically. Variations.PPmoins1 keeps its lowercase "m". It is a property of the variation filter, not an enum member, so I leave it alone here.

The behaviour of this file should not change at all. It is a pure rename of the case labels and equality comparisons. Total still has no arm in either switch, so it still falls past them to whatever the code after each switch returns. P and PMoins1 remain the only periods that report the counter-value. Since the names change, anything that turns the enum to or from text by name needs a look: string enum serialization, a case-sensitive Enum.Parse of "Pmoins1", or configuration that names a member. A case-insensitive parse would still work, but a case-sensitive one would fail after the rename.

Other code must change along with this file. The filter-selection switch elsewhere that returns parametreCalcul.Filtres.PeriodePMoins1 and similar needs the same treatment. The enum declaration lives under the Consultations.Enumerations namespace, so every using site must resolve it there. The compiler will list every remaining reference to the old member names, which makes the sweep mechanical, but I still need to check serialized forms and any reflection or text-based lookups by hand.

A test should pin down that behaviour is unchanged after the rename. The label function should return "PPlus1" for PPlus1 and "PMoins1" through "PMoins5" for the matching members. The period-requested check should follow the null state of the matching filter for each member. The counter-value check should give InclureCptInfoDetail for P and PMoins1 and false for PMoins2. The quantity check should return true for PMoins2 when PMoins1PMoins2 has a quantity. Checking the integer values of the members would also catch any accidental reordering.